Registering for USB device-change notifications leaks unmanaged memory. The filter buffer that is built for RegisterDeviceNotification is allocated and never released, and the registration method may run more than once over the app's life. The buffer should be released once registration no longer needs it.

Today the registration code allocates devBroadcastDevInterfacePtr with Marshal.AllocHGlobal, sized from dbcc_size. It copies the DEV_BROADCAST_DEVICEINTERFACE structure into that buffer with StructureToPtr and passes the pointer to RegisterDeviceNotification, keeping the returned notificationHandle. Nothing ever frees the buffer, and an existing comment even says so. Each registration therefore leaks one unmanaged block. RegisterDeviceNotification reads the filter only while the call runs and does not keep the pointer, so the buffer is no longer needed once the call returns.

I'll free it with Marshal.FreeHGlobal straight after the call, in the same method, and drop the stale comment. I'm choosing this over keeping the pointer in a field and freeing it in Unregister, because holding it that long buys nothing. One edge case: if StructureToPtr or the registration throws, the buffer still leaks. A try/finally would cover that, so I should consider it. The Unregister path probably needs no change. A test can't easily see the freed memory, but it can check that registration still returns a valid handle and that device arrival and removal events still arrive.